The path-based settings helpers (read a node's value, list a node's children, write one value, write a set of values, replace a node's children) only work against the program's config file. Other settings kept as XML in memory, such as the notice settings stored in sysPara, need the same operations and the same rules: slash-separated paths below the root, a missing node reads as "" or an empty list, and a write creates missing nodes. Today that code would have to be duplicated. The config file's behaviour and locking must stay the same.

This class now holds a small XML engine tied to the config file. `LoadConfig` returns an `XmlDocument`, built from `ConfigFileName` if the file exists, or else a fresh document with a declaration and a `Configuration` root. `FindNode` splits the path on "/" and walks or creates child elements. Every public method takes `ConfigLock`, loads, works through `FindNode`, and the write methods call `Doc.Save`. Everything except the file I/O would fit any XML text. But it is private and takes an `XmlDocument` with a file behind it, so sysPara's notice settings cannot use it.

I want the document and its operations in one reusable type, built from a string or from nothing. That type keeps the same root, the same `FindNode` walk and the same semantics for `GetNodeValue`, `GetNodeChildrenValues`, both `WriteConfig` overloads and `WriteConfigChildrenValue`. It turns its document into bytes through `ToByteArray`. This class then only loads the file into that type, delegates to it, and writes the bytes back with `IO.File.WriteAllBytes`. The code suggests an easier route: make `FindNode` and the document-taking helpers shared and pass an `XmlDocument` around. That would still leave each caller building the document, handling an empty string and picking an encoding. Putting it all in one type keeps those rules in one place.

The three write methods all repeat the same steps: lock, load, change, save. I will fold these into one private `ChangeConfig(Action(Of XMLFunc))`. Each public write then becomes a single lambda, and the whole load, change and save sequence stays inside `ConfigLock`, as it is now. The reads stay under `SyncLock ConfigLock` too. The new type has no lock of its own. A caller that shares an instance across threads has to handle that, and the sysPara callers probably need a look on that point.

There are edge cases around the file and encoding. Today an existing but empty config file makes `Doc.Load` throw. With the string constructor, an empty string leaves the default document, so an empty file now reads as empty settings. I think that is acceptable. A file with real content still replaces the default document through `LoadXml`, so the root element name comes from the file, as before. Saving changes from `Doc.Save` to the UTF-8 bytes from `ToByteArray`. The comment there says `Tools.GetStringFromBytes` reads them back. I should check that `File.ReadAllText` reads those bytes correctly, including any byte order mark, and that the written declaration still matches. The `System.Xml` import leaves this file because nothing here uses XML types directly any more.

Outside this file, the code that reads and writes the notice settings in sysPara has to build the new type from the stored string and store the result back. That is probably done by converting `ToByteArray` through `Tools.GetStringFromBytes`. Whether that stored string needs a specific encoding or declaration still needs a look.

Tests should pin the shared semantics on the in-memory type. A missing path gives "" and an empty list. `GetNodeChildrenValues` skips non-element children and keeps document order. The dictionary `WriteConfig` leaves siblings outside `Values` untouched and creates `ParentPath` even when `Values` is empty. `WriteConfigChildrenValue` removes existing children before adding the new ones. An empty-string constructor behaves like the parameterless one. On the file side, a round trip through `WriteConfig` followed by `GetNodeValue` on a fresh read should return the value. Starting from no file should create one with a `Configuration` root, and non-ASCII values should survive a save and reload.